The giving-options request coroutine in AccessoryGivingOptions names its WWWUtility instance `wu`. That name is hard to read and search for, and it sits badly next to the descriptive names used elsewhere. The variable should get a clear, descriptive name, and behaviour should not change at all.

The coroutine builds a WWWForm with the user's uuid and the target inventory ID. It creates a WWWUtility held in `wu` and starts `wu.CreateWWW` with a callback. That callback parses the reply, reads `GivingOptionsAccessories.retCode`, and sets ErrorString from `wu.ErrorString(retCode)`. Any parse exception is handed back instead of thrown. The only problem is the cryptic two-letter name. It sits alongside other terse locals in the project that are probably being renamed the same way, such as `asInt` to `retCode`, `temp` to `attack`, and `p` to `lifeData`.

I'll rename it to `wwwUtility`, matching the type. The lambda captures the variable, so both uses inside and outside the callback have to change together, or the code won't compile. Nothing else in the method should refer to the old name, but I'll search the method to be sure. No other call sites are involved, because it is a local. Since this is a pure rename, a test should only confirm that the roll still sets ErrorString from retCode as before.